The gun script for dogfight planes works, but the firing and targeting code is hard to read. Some locals are declared and never used, which produces compiler warnings. Others are declared as null and assigned on the next line. Float literals carry redundant casts. Several variables have cryptic or misleading names: `bullet_prefab` is really the spawned instance, and there are `Bull`, `plr` and `tg`. I want this code tidied so it reads clearly and compiles without those warnings. Aiming, spread, damage and target selection must behave exactly as they do now.

The script has two paths. On PC, the gun fires when any target is within 10 degrees of the nose. Each shot gets a random sideways spread of up to ±0.05 per axis, scaled by `DogfightController.LevelSize`. It spawns a visible `BulletFlac` and pushes it forward by one frame of `CorePlayerPlane.PlaneSpeed`. The hit handling then routes damage either to a `DestructableObject` on the hit root or to the player plane, with damage depending on difficulty. On mobile, the target list is built once from objects tagged "Player" or "Enemy", depending on `EnemyFalseAllyTrue`. None of that logic needs to change. What bothers me is the noise around it.

First, the hit branches declare `DestructableObject DestScript=null;` immediately before declaring `Destscript`, with a lowercase s, which is the one actually used. The capitalised one is never read, so it only produces unused-variable warnings and invites confusion between two nearly identical names. I'll delete those declarations and keep the `Destscript` lookup and the `GotHit(1, IDStamp)` call exactly as they are. `CorePlayerPlane PlayerPlaneScript=null;` followed by an assignment is the same pattern, so I'll fold it into a single declaration with initialiser. The same goes for `Bullet Bull = null;`.

Second, the float casts. `(float)10` multiplied with a Vector3 and `Random.Range((float)-.05f, (float).05f)` cast values that need no explicit cast. The `f` literals are floats already. An int multiplied by a Vector3 promotes to float through Unity's `Vector3 * float` operator, so `transform.forward*10` yields the same point. Removing the casts changes no overload resolution. `Random.Range` with two float arguments still picks the float overload, which matters because the int overload would exclude the upper bound and return integers. That is the one spot where I need to make sure the suffixes stay.

Third, naming. `bullet_prefab` holds the instantiated clone, not the prefab, and that is misleading next to `BulletFlac`, which is the prefab. I'll call it `bullet`, and call its component `bulletScript`. In the mobile setup, `plr` is also wrong once `EnemyFalseAllyTrue` is true, because then it holds enemies. `targetObjects` describes both cases, and `tg` becomes `target`. I need to check that `target` doesn't collide with a field or other local in that method. The list itself is `targets`, plural, and the type is `Target`, so the lowercase local should be fine. I'm not touching the behaviour noted in the comment, where the list is built only once and objects spawned later are missed. That is a separate concern from this tidy-up.

I considered going further, for example switching the string-based `GetComponent("Bullet")` to the generic form, or collapsing the duplicated `Destscript` lookup. I'm deliberately not doing either here. The goal is a change that is obviously behaviour-preserving, and those touch lookup semantics and control flow. Renames are all local, so nothing outside this file should reference them, though a quick project search for `bullet_prefab` is cheap insurance.

To verify, the project should compile with the unused-local warnings gone from this file. A play session should show the same firing cone, the same spread on both the hit ray and the visible bullet (`XOffset`/`YOffset` still receive the same values), the same per-difficulty damage, and on mobile the same target list from the correct tag. If there's an edit-mode test harness, asserting that the sampled offsets stay within [-0.05, 0.05] and are non-integer would guard the overload point.